In the "Add to Favorites" dialog, OK currently closes the dialog even when the name for saving the selection as one drawing holds characters a file name can't hold, such as "wc/1". The dialog should stay open and flag the name, so bad input never reaches saving.

Today frmSelectSwitch accepts whatever is typed: OK sets the dialog result and the form closes. A name like "wc/1" then probably fails later, when the drawing is written to disk, far from where the user typed it. The ticked favourite folders in beGlobal, beUser and beProject get no check either. The project already has rules in CustomDXValidationRules, NotEmptyNoIllegalPathChars and NotEmptyNoIllegalPathAndFileChars, so I'll attach them through a DXValidationProvider rather than write my own character scan.

I'll check in OnFormClosing, and only when the result is OK, so Cancel always works. Each editor is checked only when its box is ticked: an unticked favourite or an unused file name must not block OK. I'll join the checks with a non-short-circuit & so every bad field gets flagged at once, not just the first. The test ticks ceSel, enters "wc/1" and sets the dialog result to OK. It then asserts that the dialog is still visible when the next modal answer runs, which means closing was cancelled. How ModalAnswer chains nested answers still needs a look.